Crossbar routing for a capture device, and in particular for the picture-in-picture device, should be readable whether or not a capture or preview is running. Callers need the device's crossbar outputs with their display names, the inputs each output can be routed to, and the full list of inputs. A device without a crossbar, or one that fails to open, should be reported plainly as having no crossbar rather than throwing. Reading this information should not disturb any running graph, and it should not leave DirectShow objects or graphs alive afterwards.

This class already has public methods that return crossbar inputs for the PIP device. The natural source of crossbar data is the `IAMCrossbar` that appears when a device is initialised inside a graph. I could reuse the crossbar from the live session graph, but that one only exists while the session is built, and it may not belong to the PIP device at all. Building a throwaway graph is more reliable. I create a `FilterGraph` and a `CaptureGraphBuilder2`, then open a `DSVideoCaptureSource` with `TempMode` set and the class's `deviceProfiles`, and let its `Init` return the crossbar. This works the same before, during and after a capture. I need to check how `TempMode` changes what `Init` builds.

I want a single private helper, `TryLoadCrossbar`, that fills caller-owned lists and returns a bool. If `Init` yields no crossbar, it returns false before clearing anything, so the caller's existing lists stay intact. Inputs are read first, with index, related pin and physical name from `DSHelper.Crossbar_GetPhysicalPinName`. Each output then records its index, related pin and current `get_IsRoutedTo` target. Its `InputPins` are the inputs for which `CanRoute` returns 0, meaning S_OK; a failure HRESULT excludes that input. Output names come from `VFCrossBarOutputPin.ToString`, which adds "Audio Output" or "Video Output". Any exception is caught and turned into false. In that case the lists may already be cleared or partly filled, so callers should not trust them after a false result. The `finally` block always calls `source.Clear()` and releases the crossbar, builder and graph, so an early return does not leak.

After this, the existing PIP crossbar methods should route through the helper, which I still need to go through. Tests should check several things: the counts and names for a device with a crossbar, the routable-input sets per output, and the `RoutedTo` values. They should also check that a device without a crossbar returns false and leaves the lists untouched, and that a device that throws during init returns false without an exception escaping.